When the player builds a sandwich with more of an ingredient than they own, for example bread plus two sausages while holding only one sausage, pressing Done refuses the sandwich but still consumes some ingredients. A failed cook should leave the player's stock exactly as it was.

CookSandwich currently chains three SpendResource calls with &&, one each for the first, second and third ingredient. Each call spends as it goes. If bread is spent and then the second sausage cannot be, the chain stops, but the bread and first sausage are already gone. I want the whole sandwich checked before anything is spent. I can't just check each slot with HasResource(type, 1), because a sandwich can repeat an ingredient. So I gather the three types and require HasResource(type, count of that type) for every type. Only then do the spends run. I prefer this to rolling back partial spends, since it needs no refund logic and leaves the storage untouched on failure.

The new check uses LINQ, so the file needs System.Linq. The sandwich test already ends with one bread left. I'll have it drag Bread, Sausage and Sausage onto the Plate and press DoneButton. Then I'll assert that bread and sausage are both still 1, which shows a refused sandwich consumes nothing.